Nothing verifies today that the program reads its database settings back from ConfigBosch.cfg or refuses a server it cannot reach. I want a start-up test covering both, including credentials that contain a space or '#', so config-parsing regressions are caught.

F.Main.ConnectDatabase probably reads ConfigBosch.cfg from Application.StartupPath and fills the global TUID and TPW before it connects. The existing start-up test only checks folders and Ehome, so a parser that trims at a space, or treats '#' inside a value as a comment, would go unnoticed. I write the file through ProgramFixture.WriteConfig rather than by hand, so the test goes through the same format the program reads. That helper and ProgramFixture.SqlPort may still need adding to the fixture. First I point at "127.0.0.1,1", where nothing should be listening, and expect False. Then I write the real server with "user one" / "pass#word" and expect True.

The restore has to sit in a Finally. The fixture is shared across the "program" collection, and the other test classes need a working connection, so a failed assert must not leave the bad config in place. After the Finally I check that TUID and TPW hold exactly those strings. I also check that the fourth line of the file starts with "#". That pins down that a real comment line is still a comment, while a '#' inside a value is not cut off. A wrong-server attempt that waits a long time before giving up would slow the run, which is worth keeping an eye on.